In the players grid, tapping one cell and then a different cell within the double-tap delay cancels the pending open. It leaves the first cell's button collider disabled, so that cell stops responding to taps. The cell whose open was cancelled should become tappable again.

Today OnCellClick disables the tapped cell's collider and starts the HandleClick coroutine, keeping only the coroutine in _handleClick. If a second tap arrives before the coroutine finishes, it stops the coroutine and re-enables the collider on whatever cell was passed in this time. When the second tap lands on another cell, the wrong collider is touched: the one actually disabled stays off, and that cell goes dead. I will remember which cell is pending in a new _pendingCell field, set when the coroutine starts, and re-enable that cell's collider on cancel, with a null guard. I prefer this to passing state through the coroutine, because the cancel path needs the cell directly.

HandleClick probably re-enables the collider itself when it completes, and it may or may not clear _pendingCell. That still needs a look, though a stale reference does no harm here, since _pendingCell is only read when _handleClick is non-null. A test should tap cell A, then cell B inside the delay, and check that A's collider is enabled afterwards.